The diagnostics window mishandles two kinds of bad input. Loading a report file that was not saved encrypted (by GetDiagnostics or the Save button) hits a decryption error that nothing catches. In the flash and EEPROM dumps, an end address below the start address is accepted. For flash, the byte count wraps to a huge number. For EEPROM, the dump is quietly skipped and a stray byte is printed. Both cases should behave like other bad input here: the error shows in the report box, the window keeps working, and no misleading dump appears.

The load handler reads the chosen file and passes it straight to Cryptography.Crypto.Decrypt, then puts the result in txtReport. No try block surrounds that call. A plain-text file, or any file not written by GetDiagnostics or Save, throws out of the click handler, which probably takes the application down. The two dump handlers already wrap their parsing and the device call in a try. The catch shows the exception in place of the report and returns. That covers bad hex text, overflow and device errors, but not a reversed range.

A reversed range fails differently in each dump. In the flash dump, addr and last are uint, so last - addr wraps around when last < addr. The loop then walks far past the data the device returned. In the EEPROM dump, the ushort operands are promoted to int, so the count goes negative. The loop is skipped and only data[0] is printed, which looks like a real one-byte result. The fix belongs before the device call. If I only adjusted the loop, an impossible range would still go to MsgFlashDump or MsgEepromDump.

I could swap the two addresses or clamp the count. Both would silently change what the user asked for. The existing catch already shows every other kind of bad input the same way. So I will throw an ArgumentOutOfRangeException naming Addr2 inside the try when last < addr, and let the current catch display it and return. last == addr is still allowed: the loop runs zero times and the single inclusive byte is printed after it, as before. For loading, I will wrap the decrypt in a try and show ex.Message in txtReport. This matches how the dumps report errors, and it avoids showing undecrypted text as if it were a report. The comments on both loops currently describe the wrap and negative-count behaviour, so they need rewording to say last is not below addr at that point.

Tests should cover these cases. Loading an unencrypted file shows an error in txtReport and does not throw. A flash or EEPROM dump with Addr2 below Addr1 shows an error and never reaches the device call. Equal addresses still print exactly one byte. A normal range such as 0x10..0x13 still prints four bytes.